The project is moving to a newer UniRx that uses the standard System.IObservable<T> interface and no longer has its own UniRx.IObservable<T>. The resource-preparation class's public methods (OnPrepareStart, OnPrepareFinish, OnPrepareSucceed and OnPrepareFailure "AsObservable", each taking either a resource type and name or a ResourceInformation) are still declared to return UniRx.IObservable. The file therefore no longer compiles, and callers that expect standard observables are blocked. These methods should return the standard interface and keep their names, overloads and behaviour, so the rest of the upgrade can compile.

Each pair of methods in this class works the same way. The overload that takes a ResourceInformation.ResourceType and a resource name looks up the ResourceInformation through ResourceInformationList.instance.Find and passes it to the overload that takes a ResourceInformation. That overload returns a subject from GetOnPrepareStart or GetOnPrepareFinish wrapped with AsObservable(). OnPrepareFailureAsObservable is different: it combines the start event, delayed by PREPARE_FAILURE_THRESHOLD, with the finish event through Amb, then filters the result. All eight signatures name UniRx.IObservable<ResourceInformation> in full.

The reason for the change is outside this class. In the UniRx version the project is moving to, UniRx's own IObservable<T> is gone and its operators, such as AsObservable, Amb and Where, work on System.IObservable<T>. A return type that names UniRx.IObservable no longer resolves. The same rename is needed in the other files that expose observables: the OnReady, OnMoveBegin/OnMoveEnd, OnOuterToCenter and OpenedAllCurtain methods, the SubscribeToPosition extension, and the HTTP SendRequestAsObservable helper.

I will write the full name System.IObservable instead of importing System and writing IObservable alone. The code already uses fully qualified names here, so keeping that style means a bare IObservable cannot be read as anything else while the old UniRx type may still be around. It also follows the other files, where unqualified IObservable is being changed to System.IObservable. Changing only the return types is enough. The bodies already return whatever AsObservable() and the operator chain produce, and in the new library that is the System interface. Subscribers that call Subscribe on the result should compile unchanged, because the extension methods now target System.IObservable.

I need to check a few edge cases. If the new UniRx also drops its own IObserver or ISubject, anything in this file that names them in full would break as well. The subject fields behind GetOnPrepareStart and GetOnPrepareFinish need a look for that reason. Other files hit a related clash: one now writes UniRx.CancellationToken in full, and another writes UniRx.Subject in full, probably because those short names can mean more than one type once the library changes. I should search this file for any bare CancellationToken or Subject. Find can still return null for an unknown resource, and that behaviour stays as it is. I am also leaving OnPrepareSucceedAsObservable(ResourceInformation) as it is, still built from GetOnPrepareFinish. That belongs to a separate review and not to a type migration.

Other parts of the same upgrade that I do not own still need to agree with this. The loader's animation check now uses the resource type instead of matching a file extension. Dialog callers rename onTapButtonPositiveDelegate/onTapButtonNegativeDelegate to onSingleTapButtonPositive/onSingleTapButtonNegative and titleColor to backgroundColor, and the Review.Show call renames color to backgroundColor. Some using directives that are no longer needed are also removed. Any file that still names UniRx.IObservable will fail to build, so I will search the whole project for that name before calling the migration done.

Tests should confirm that each overload returns a System.IObservable<ResourceInformation> that emits the same ResourceInformation instance given to the start or finish subject. They should also confirm that the name-based overloads resolve the same resource as the instance-based ones. For the failure stream, one test should show that a start with no finish within the threshold produces a value. A second should show that a finish arriving before the threshold wins the Amb, after which the Where filter decides whether the value passes. These tests tie the behaviour to the new library without depending on the old interface.